The chest screens opened from the shop pack window no longer describe a chest by a "rank". They now take the drop group to roll from, with parameters renamed to the project's prefixed style. The shop pack window still calls them with the old argument names, so it no longer builds. It needs to work again with the same behaviour: the tutorial chest and the violet-cost chest use drop group 1, the other chest uses group 2, and the chest proportion screen shows group 1 for the "costViolet" item and group 2 otherwise.

Today this window opens `ShopChestUI` in three places: the tutorial branch, the violet branch and the second paid branch. Each call is `Setup(isTutorial:, rank:, closeCb:)`. `OnClickOpenChestPorportionUI` calls `ChestProportionUI.Setup(rank:)` and chooses 1 or 2 depending on whether `tmpShopData.id` is "costViolet". The chest screens' `Setup` signatures are being reworked to take a drop group id, which ties them to the `dropgroup` table, whose rows carry a `groupId`. Their parameters now follow the `p_` naming used by the other new UI classes, such as `p_cb`. Because these calls bind by argument name, every one of them breaks as soon as the callee's parameters are renamed.

I will keep named arguments and only change the names to `p_isTutorial`, `p_groupId` and `p_cb`. Switching to positional arguments would also compile, but it would hide which literal is the group and which flag is the tutorial. A later reorder of the parameters would then be silently wrong instead of a compile error. The numbers stay exactly as they are. The tutorial and violet paths pass 1, the other path passes 2, and the proportion screen keeps its "costViolet" test. I am assuming the old rank values line up one to one with drop group ids 1 and 2. That is probably the intent, but I still need to check the dropgroup data to confirm those groups exist and hold the right items. A missing group would likely give an empty list from `GetDropgroupDataList` rather than an error.

Other callers of `ShopChestUI.Setup` or `ChestProportionUI.Setup` elsewhere in the project also need a look, since they break the same way. To test, I would open the chest from each of the three branches and from the proportion button. The check is that the displayed or rolled contents come from group 1 or group 2 as expected, and that `UiChestCloseCb` still fires on close.